The document assembly has several faults in one place. A task pane hidden while its document is inactive never reappears when the document is activated again. Mistakes that cannot be found near their reported position are placed at a wrong range. A missing polish result crashes. A failed dictionary build leaves the check waiting with no end. The formula check is never waited for. Endnote numbering continues from the footnotes. Phonetic field and position bookkeeping drifts, and formula images are never disposed. Each of these should simply behave correctly.

I'll start with the `IsActive` setter. It stores the new value first and then copies `TaskPanel.Visible` into `TaskPanelVisibility` whenever they differ. On deactivation the pane is probably hidden by `SetTaskPanelVisibility`. On the next activation that hidden state is taken as the user's choice, so the flag becomes false and the pane stays hidden. The sync should only happen while the document was active, so I'll read the old `isActive` and assign the new value after the sync. The test should show the second document's pane is hidden while the first is active, visible again afterwards, and that the ribbon button reads "关闭校对面板".

The mistake locator slides a window and uses `IndexOf(word)`. When the word is absent, that returns -1 and `range.Start` moves backwards onto unrelated text. Returning null for that case lets the mistake stay in the list with no range. A test should add a mistake whose word sits neither at its place nor within the window, and expect three mistakes with the third having a null first range. The polish message also calls `correctResult.GetMessage()` unguarded. A null result should fall back to "润色失败".

The producer/consumer pair has two problems. `dictionaryTask` is a local, so the consumer loop has no way to see a faulted producer. Since a faulted producer never sets `dictionaryDone`, the loop polls with no end. I'll turn it into a field and, after each delay, rethrow its inner exception when it has faulted. The last-segment test compares `wordsSegments.Count == 1`. The current section has probably already been dequeued at that point, so one left means another segment is still waiting. `IsEmpty` is the right condition.

The phonetic pass has several bookkeeping issues. `phoneticOffset` advances by the text segment's length, but positions are relocated on the phonetic track, so it should advance by `phoneticText`. The `page++` and the `CharsCount` decrement there look like double counting. The page and the remaining characters were probably already handled where the text segment was processed, so I'll drop both and log `page - 1`. I still need to confirm that against the text-segment path. For fields, `searchFrom` only moves when a field is phonetic. Every field leaves a "\u0015" mark in the upload text, so a non-phonetic field's mark gets claimed by the next phonetic field. The search has to run for every field. In the fragment splitter, when positions are not recomputed, `actuallyindex` and `uploadIndex` never move past the fragment. They should take the fragment's `ArticleRange.End` and `UploadRange.End`.

The formula and format checks are started as `Task.Run(() => { DoX(); })`. The returned task is discarded, so the outer task likely finishes at once. On top of that, only the format task is waited for, and only when its status is `Running`. I'll return the inner task so `Task.Run` unwraps it. Then I'll wait on both whenever they were started and no error was met, so that an exception from either ends the run. I'm not adding a status check, because a task that has not yet been scheduled is simply not `Running`.

The last two fixes are small. The endnote loop reuses `index` from the footnotes, so endnote numbering continues from the footnotes instead of restarting. I'll reset it to 0 alongside `sectionIndex` and `pageIndex`. In the three formula-image spots, the `MemoryStream` and `Image` are created and never disposed. `using` declarations scope them to the block, and the base64 conversion reads only the byte array, so nothing after that depends on them.